The admin area has a way to edit a single video by id, but no page that lists all videos. Staff have to know a video's id to reach it. The videos area should have an overview page that shows each video with its category name and a link to its edit page.

Right now the AdminCP videos controller is built with the context and the save-file service, and its first action is the edit GET for a given id. Nothing answers at the bare /AdminCP/Videos route. I'm adding an Index action that loads all videos with ToListAsync. It also puts a dictionary from LearnCategories Id to Title into the ViewBag, so the view can show a category title rather than a raw CategoryId. That needs the EntityFrameworkCore using. A single dictionary lookup keeps the view simple, and I don't have to check whether the video entity has a category navigation to Include. The view itself still has to be written, and it should probably cope with a video whose category isn't in the dictionary.

In the existing edit test, which already seeds a video in "target course", I'll request the list page as staff. I'll assert that it shows the category title and contains an href to /AdminCP/Videos/Edit/{video}. That pins both the lookup and the link.